Several test classes each carry their own identical private copy of the helper that builds a generated WCF client over a mocked service. Edits have to be made in every copy, and the copies can drift apart. Each test project should use one shared helper instead. This matters because more test projects are about to need the same fake WCF clients.

In the Edo tests, a static `Client<TClient, TChannel>` helper takes a `Mock<TChannel>`. It creates the client with `FormatterServices.GetUninitializedObject`, because the generated clients only read their endpoint from application configuration. It then sets the private `inner_channel` field of `ClientBase<TChannel>` to the mock's `IClientChannel`. Finally it returns a mocked `IWCFProxyHelper` whose `Proxy` is that client. Two Tax test files hold the same method word for word, and one of them copies the doc comment as well. I'm moving it into a public static class, `FakeWcfClients`, in `LANBEREL.Tests`. Each file then brings it in with a `using static` directive, so the existing `Client<...>(...)` calls compile without any change.

I prefer this to a shared base class because the test classes don't share any other setup, and a base class would tie them together for one method. The helper still depends on reflection into `ClientBase` internals. If `GetField("inner_channel", ...)` returns null, it fails loudly with a null reference rather than quietly, which is acceptable. After the move I should remove the `using` directives that are no longer needed in each file, once I check them. The test projects also need a reference to the assembly holding the new class. The existing tests that call `Client` are the check, since they should pass unchanged.